The XML doc comments for the task and resource UID methods say that a GUID is generated when no UID exists. That no longer matches how the IDs are obtained. Callers read these summaries to know what identifier to expect, so they need to describe the real behaviour.

The summaries on the UID methods for tasks and resources in the ElvaZa.IPMDAR namespace both end with "If none exists, one will be generated as a GUID." The identifier actually comes from the task's or resource's unique ID supplied by the multi-project helper, so the comments promise a GUID format that callers won't get. Anyone building Custom Field mappings from these docs could expect GUID-shaped values and get it wrong. I'm keeping the surrounding text about the IPMDAR example and the "Task UID" / "Resource UID" wording, since that still holds.

I'm changing only the documentation, not the code. For tasks, the comment keeps the fallback wording and says the helper's unique ID is used when no custom value exists. For resources, it simply states that the helper's unique ID is used. The method bodies probably already behave this way, but I still need to check them to confirm these sentences are accurate. No test is needed because behaviour doesn't change.